The test that launches the app's entry assembly reads whatever user settings earlier runs left in the home directory, for example saved window state under ~/.config. Its result can therefore depend on leftover state. It should run against a clean, empty home every time and leave nothing behind.

Right now the test starts a thread that waits for the main form and closes it, and then calls AppDomain.CurrentDomain.ExecuteAssembly on frmMain's assembly with an empty argument array. The app runs with the real HOME. Anything it persisted on an earlier run, probably window state under ~/.config, gets loaded and can change how the form opens. That makes the outcome depend on the machine's history. The fix is to point HOME at a fresh temp directory with a GUID in its name for the duration of the run.

I use try/finally so HOME is restored and the directory is deleted recursively even when the app throws. The original value may be null, and setting it back to null simply unsets the variable. This relies on the settings path being resolved from HOME at runtime, which is true on Mono/Linux. Other platforms probably need a look. A useful check is that two consecutive runs behave the same, and that no new files remain in the real home afterward.